For a partially filled vessel with fill fraction below 1, the NFPA 68 partial-volume vent area correction (Av4, Eq. 6.8) comes out wrong. The fill fraction should be raised to the power of minus one third. Instead it is treated as a reciprocal divided by three, which misstates the required vent area in both the calculation and the report.

In the branch where vessel.FillFraction is below 1, Av4 is currently computed as Av3 times FillFraction to the power -1.0, then divided by 3, times the square-root term. The division by 3 sits outside the exponent. The result is Av3/(3·Xr) instead of Av3·Xr^(-1/3), which is wrong for almost every fill fraction. At FillFraction = 0.5, for example, the cube-root factor is about 1.26, but the current code gives 0.667. The fix is to put the whole -1/3 inside the exponent. In VB, / is floating division, so -1 / 3 evaluates to -0.333… and not zero.

The square-root factor, the Ptrans handling, and the earlier branch that sets Av4 to 0.0 stay unchanged. The FillFraction ≥ 1 branch, where Av4 = Av3, also stays as it is. Any report text that prints this formula probably needs checking for consistency. A test should check Av4 against a hand calculation at an intermediate fill fraction. At FillFraction = 1 the Else branch sets Av4 = Av3 without evaluating the formula, so that value gives no check of it.